The return-key handler in the ComboBox command helper uses confusing local names: a parameter called `ee`, a variable `e`, and a local `ComboBox` that shadows the type name. Rename these so the handler reads clearly, and leave its behaviour unchanged.

Right now `element_TextChanged` takes `System.EventArgs ee` and casts it to `KeyEventArgs e`. It then checks for `Key.Return` and casts the sender into a local named `ComboBox`, which is the same name as its type. Next it reads `ReturnKeyCommandProperty` and passes the combo box's `Text` to `CanExecute` and `Execute`. The local that reuses the type name is the worst of these, because every later line looks like a static member access on the type. The `ee`/`e` pair is cryptic too. I'll rename them to `eventArgs`, `keyArgs` and `comboBox`.

This is a pure rename, so the logic, the comment and the method name all stay as they are. The method name says TextChanged while the summary says it handles KeyDown. That mismatch is worth a separate look, but renaming the method could affect wherever it is attached, so I'm leaving it. The handler still calls `.Key` on the `as`-cast result without a null check and casts the sender directly. Those behaviours stay untouched, and callers need no changes. No new test is needed beyond whatever already covers the return-key command.